Loading certain model files fails with an exception when the file carries no bounding sphere. Meshes that lack one, both split submeshes and the packed-position/normal path, should still load, keeping whatever bounding sphere the mesh already has, instead of aborting the whole import.

In the file-format loader, `boundingSphere` is a nullable value. Two places read `.Value` on it without checking: the loop that assigns the sphere to each submesh in `submeshes`, and the block that adds the "PACKEDPOSITIONNORMAL" vertex buffer and then sets `renderNode.Mesh.BoundingSphere`. When the source data has no sphere, `.Value` throws `InvalidOperationException` and the load fails. The fix is to guard both assignments with `boundingSphere.HasValue` and otherwise leave the mesh's bounding sphere as it is. I'm not computing a fallback sphere from the vertices here. That would be more work and could disagree with what the renderer expects.

One edge case still needs a look. The packed path sets `Normalization` to `BOUNDINGSPHERERADIUS` whether or not a sphere exists. That relies on the mesh's default or earlier sphere, and I still need to check what that default is. The submesh loop goes on creating materials and render nodelets unchanged. A test should load a model with no bounding sphere through both paths, confirm it no longer throws, and confirm that a model that does have a sphere still gets it assigned.